On the custom field edit page, a text-based value longer than the field's maximum length is accepted whenever the field is not required. The value is silently saved, even though the length error message is produced. Values that are too long should always be refused, and the user should stay on the page with the "maximum characters" message.

In the length check of the custom field validation, a value longer than MaxLength fills in errorMessage with the "Das Feld {0} muss eine Größe von maximal {1} Zeichen haben" text. The check then returns !Required. For an optional field that means validation passes, so the page saves and closes even though an error message was built. The flag probably got copied from the empty-value branch, where being optional really does matter. Length has nothing to do with whether a field is required, so the right fix is to always return false there. Loosening or dropping the message would be the wrong direction.

I'll extend the existing Job27 test on the custom field page. It will set a 51-character value on the Fahrstrecke field, which is not required, and execute SaveCommand. It should then poll for the formatted message with "Fahrstrecke" and 50, and assert that EditTextBasedCustomFieldPage is still the current page. After that it continues with the existing three-decimal number case, so both refusals are covered by one test.